The ground-enemy mover duplicates the position and rotation accessors that other entities already get from the shared `EntityTransform` base. It also keeps a stored target that nothing reads. It should share that common base so entity code treats it like the rest. Its movement behaviour must stay the same.

Today `EntityAI` derives straight from `MonoBehaviour` and defines its own `position` and `rotation` properties, which just forward to `transform.position` and `transform.rotation`. `CalculatePath` also copies its argument into a private `target` field. In what I have here, nothing reads that field: the flat, normalised `direction` is computed from the parameter itself. So the field is dead state. The accessors repeat what `EntityTransform` probably already offers, and they keep `EntityAI` out of any code typed against that base.

I'll make `EntityAI` inherit from `EntityTransform` and drop both the local accessors and the `target` field. This is better than keeping the local properties, which would hide the base members and leave two definitions to drift apart. I still need to confirm that `EntityTransform` itself derives from `MonoBehaviour`, so `OnDisable` and the component use keep working. I also need to check that its `position` and `rotation` map to the transform in the same way and are publicly settable, because callers probably assign them. I should also check it doesn't already declare `OnDisable`, which would need an override. A test should check that `CalculatePath` still gives the same flat, normalised direction, zero when the target is straight above or below, and that the enemy still moves and faces the same way.